In the any-column lookup branch, the local string that holds the ';'-joined list of column names is called `widthStr`. The name suggests a width value, which misleads anyone reading or changing the lookup code. It should be named for what it holds: a column list.

The code builds a string that starts with a separator, ";SVIATBM.SVIA_CODE;SVIATBM.SVIA_NAME01". When `_WebOption.Text` equals "ZZLOOKUP_ANY_COLUMN", it passes that string to `_WebCellsPanel.AddXWhereClause` along with `_WebLookup.Text`. The variable is called `widthStr`, yet it has nothing to do with widths. It is the column list that the any-column search runs over, as the nearby comment says. The name probably reflects an earlier use. Either way, it hides what the value means. I'm renaming it to `cColumnName` so the name matches its content.

This is a pure rename. The string's content, including the leading ';', stays the same, and so does the call it feeds. The comment requires the string to keep the same form as a ';'-joined choice, and nothing about that form changes. The variable is local, so the only reference to update is the `AddXWhereClause` argument in the same branch. No behaviour changes, so no new test is needed beyond checking that the file still builds.